The interstitial test in AnsweringTests sets up its state by hand-posting a register call and five correct-answer submissions through a local RunAfter helper. That duplicates setup other tests already share. It should use the common harness so answered-question state comes from one place.

Right now InterstitialShowsAtTheSixthQuestionAndEveryFourthAfter calls a RunAfter in this class under the name "sixth-question". Its setup lambda posts to /app_login/api/v1/register and then posts /mission/api/v1/submit five times with answer_correct_reward and quesResult 1. After that it runs the script "wait 3" and four answers. It is a hand-rolled fixture, and it probably drifts from how other tests seed answered questions. I'll call PageTests.RunAfter with the same script and an answers count of 5. I'm assuming that helper already accepts an answers count and seeds equivalent server state. I need to confirm its signature and that it registers before submitting.

The assertion stays as it is. It filters Errors for "silent.wav volume" and "插屏HandleOnAdShown" lines and expects the pattern "QIQQQQI". That pins the interstitial to the sixth question and then every fourth one after it. If the shared helper seeds a different number of answers or skips register, the pattern will shift and the test will catch it. The local RunAfter may become unused and could be removed, but other tests in this class may still use it, so I need to check.